The game layer has fallen out of step with the networking vocabulary. Presence changes, the guest's admission phase and the welcome status are now named differently: reconnect/disconnect presence kinds, dungeon and practice phases, and an accepted welcome. So the code that announces who joined or dropped, picks the guest's first scene and keeps the recovery join code no longer lines up with them. These places should read the current names and keep their behaviour: same announcement texts, guests in a dungeon or practice phase landing in the dungeon room, and the code saved only after an accepted welcome. Sending the player home should also work without a message.

Several places here still speak the old vocabulary. The presence announcer maps PresenceKind.Joined, Returned and Stale onto "joined the party", "reconnected" and "lost connection", with "left the party" as the fallback. The guest scene loader sends a guest to "DungeonRoom" when its admission Welcome.Kind is AuthorityGamePhase.Room or Round. The teardown path stores the retained join code under RecoveryCodePreference when Welcome.Status is AuthorityGameWelcomeStatus.Ok. The other game files around this are moving to the new names too (AuthorityGamePhase.Dungeon, JoinState.Restored, the new PickKind and RunScreen members), so these references are probably the ones left behind and need to follow.

The fix is a straight mapping, not new logic. Returned becomes Reconnected and Stale becomes Disconnected, and the texts stay as they are. The two phases that meant "a guest should be in the dungeon" become Dungeon and Practice. Ok becomes Accepted. I could branch on a helper or on string values instead, but that would hide the intent; comparing against the enum members directly keeps each condition readable and lets the compiler catch any name I miss. The key judgement is the phase mapping: I need to confirm that Practice, not something else, is the phase whose guests belong in DungeonRoom. Otherwise a guest joining mid-practice would land in the hub.

GoHome and GoHomeSoon gain a null default for message. Callers that have nothing to say no longer have to pass null explicitly. The null still flows into _live.Fail and RunLaunch.SetHomeMessage, so I should check that both take null as "no message" rather than showing an empty banner. GoHomeSoon with no live session still falls through to GoHome unchanged. The announcement queue keeps its bound of 8 with oldest-first dequeue, and the fallback name logic is untouched.

Beyond this file, every other reference to the retired enum members has to move in the same step, or the build breaks. The button, join-state and screen renames in the neighbouring files are part of that. Tests should pin down four things: the text produced for each presence kind, including the fallback for Left; that a guest admitted in the Dungeon or Practice phase gets DungeonRoom while other phases do not; that the recovery code is written only when the welcome is Accepted and a join code exists; and that GoHome() with no argument behaves like passing null.